The LANGUAGE schema, and several sibling schema classes, fail the first time their field list is built. The fill code adds the same column name more than once, so any code that asks for the table's field definitions errors out instead of getting a list. Building the list should succeed and give one definition per column: ID and DESCRIPTION.

The lazy fill inside the lock calls LANGUAGE.ret.Add for "ID" three times and for "DESCRIPTION" three times. ret is probably a dictionary-like collection whose Add rejects a duplicate key. If so, the second "ID" call throws before LANGUAGE.retInit is set. The list is left holding one entry with the flag still false. Every later call then re-enters the fill and throws again on the very first Add, because "ID" is already present. The schema never recovers.

I keep the first Add for each column and turn the later ones into indexer assignments, so the last write wins. That leaves the effective definitions as they would have been had replacement been intended: ID ends as type 119, key, size 2, and DESCRIPTION ends as type 126, non-key, size 20. I could drop the duplicate lines instead, but then I would have to decide which type code is correct. Keeping the last write preserves the existing order, and the retInit-last ordering stays as it is. The sibling schemas with the same pattern, including ACTIVE_FLAG and LOCALE in some of them, need the same treatment. Others in the project still need a look.

A test should confirm four things. Reading the LANGUAGE fields does not throw. The list holds exactly two entries. The ID and DESCRIPTION entries carry the type codes, key flags and sizes given above. A second read returns the same list.